Across the interop wrapper classes, property getters (and in some classes setters) keep the computed field address in a local named `field`. Newer C# language versions give `field` a special meaning inside property accessors, so building with them produces warnings and risks the name meaning something other than the local. We want the whole project to build cleanly under a newer language version with no change at all in behaviour: every property must still read and write the same native memory and return the same values, nulls and wrappers as today.

Right now each getter in this class finds the object's native base with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that IL2CPP.il2cpp_field_get_offset reports for the matching NativeFieldInfoPtr_, and stores that address in a local called `field`. Value properties such as StartAngle, FinalAngle, SID and IsPureStateMent dereference it as Single, Int32 or Boolean. Reference properties such as ani, Desc and Image read an IntPtr from it, return null when it is zero, and otherwise wrap it in a new Animator or GameObject, so two reads give two distinct managed objects. The setters here do the same arithmetic inline and never declare a local.

The problem is only the name. In newer C# versions, `field` inside a property accessor is a contextual keyword referring to a compiler-made backing field. Declaring a local with that name in an accessor triggers a diagnostic, and depending on the language version the bare word may be read as the keyword rather than our local. None of these properties want a backing field, since the storage is native memory, so the local must stay the local.

I plan to keep the name and escape it as `@field` wherever it is declared or used inside an accessor. The `@` prefix makes it an ordinary identifier that refers to the same local, so the compiled code does not change. I considered renaming it to something like `fieldPtr`, but the escaped form keeps every accessor in the same recognisable shape and makes it obvious that only the keyword clash was fixed. Pinning the language version to an older one or suppressing the warning would also silence it, but the first blocks the upgrade and the second hides a real shift in meaning if someone later edits these accessors.

This has to be applied everywhere the pattern appears, not only here. In this file only the getters need it, since the setters have no local. Other classes also declare `field` inside setters, for example byte* locals in the VoiceChat dictionary property and in the OCMat and ArchiveGameManager accessors, and those need the same escape. More files probably follow this pattern, so I will search the project for locals named `field` inside get and set blocks. I also need to catch every use, not just the declaration, because an unescaped use inside the accessor could resolve to the keyword.

There are few edge cases because nothing about control flow changes. The zero-pointer check still returns null, the non-null path still builds a fresh wrapper, and the NotNull base lookup still runs before any memory is touched. The offset is still requested from the runtime on each access rather than cached. The cast types stay the same, so Boolean is still read as a single byte and Single values are still passed through without any range check.

For tests, the main check is that the project builds under the newer language version with no diagnostic about `field` in accessors. At runtime, a test should confirm each property reads back what was written: StartAngle, FinalAngle, SID and IsPureStateMent round-trip their values, Desc, Image and ani return null when the native slot is zero and a wrapper over the same pointer when it is set, and two reads of one of those reference properties still return separate managed objects.